Rewarded-ad callbacks can arrive on a thread other than Unity's main thread, and they add to a queue that Update drains on the main thread. Nothing synchronises the two, so a reward can race the drain loop and be lost or corrupt the queue. Coin rewards must apply reliably.

In MainMenuCTL, the ad reward callback enqueues a closure onto ExecuteOnMainThread, and Update empties the queue with a while loop on Count followed by Dequeue().Invoke(). The existing comment already says nothing guards the queue. Queue is not thread-safe, so an Enqueue from the ad SDK thread while Update is checking Count or dequeuing can leave the queue in a bad state or drop the 30-coin reward. I will lock on ExecuteOnMainThread around both the enqueue and the whole drain loop. A concurrent queue type would also work, but the queue is already a shared field and a lock is the smallest change. I will also update the comment.

The lock is held while each action is invoked. That holds the ad thread briefly, but it should not deadlock, because the lock is re-entrant on the main thread if an action enqueues another action. The same pattern exists in pnlCTL and pnlWinCTL, and I am locking those in the same way. A test should show that many enqueues from another thread during a drain all run exactly once.